Ordered field lists for repeat areas come out wrong whenever a record definition has more than one repeat area. After the ordered list for one repeat area has been built, asking for a different repeat area returns the first area's fields. Separately, field dependency information read from the database is only ever applied to record-level fields, so repeat-area fields never get their dependency data and their ordering is off. Each repeat area should get its own correctly ordered field list, with dependencies applied to that area's fields, so the add-in shows accurate configuration for records that have several repeat areas.

When a repeat area name matches, the ordering method looks up the repeat area's index and its RepeatAreaFields. It then takes m_orderedRecordRepeatAreaFieldList as the cached result without checking which area that list was built for. There is one cache slot shared by all repeat areas, so the first area to be ordered wins and every later area gets that list back. The simplest fix that keeps the current caching shape is to store the repeat area name next to the cached list. The cache is reused only when the requested name equals the stored name. Otherwise retList starts as null, the list is rebuilt, and both slots are overwritten. A dictionary keyed by area name would avoid rebuilding when callers alternate between areas, but a name check is enough to make results correct.

The ordering depends on the dependency loader. Inside its reader loop it always resolves FIELD_NAME_RECORD against DefinitionRecordFields, even when it was called with a repeatAreaIndex above zero. Rows that belong to a repeat area are therefore skipped or, worse, land on a record-level field that has the same name. I'll choose the target collection once, before the loop: the repeat area's fields from GetRepeatAreaByIndex when the index is greater than 0, and DefinitionRecordFields otherwise. I still need to check that GetRepeatAreaByIndex returns a non-null area for every index the caller can pass. The match stays case-sensitive, and rows with no matching field are still skipped.

The name comparison uses Equals, so it is case-sensitive. The stored name starts out null, which means the first lookup never counts as a cache hit. Tests should order area A, then area B, and check that B's list contains B's fields. They should then request A again and check it is rebuilt correctly. Another test should check that dependency rows for a repeat area update that area's fields and leave record-level fields alone.